When the RadSharedSizeGroup attached property is set on a GridViewColumn in XAML, it does nothing. The column is not yet part of a RadGridView at that point, so its width never joins the shared group. Groups declared in markup should take effect once the column is in a grid.

Right now OnSharedSizeGroupChange casts d to GridViewColumn and looks up its DataControl as a RadGridView. If there is no grid yet, it returns early, and the comment says a group set before attachment has no effect. Markup sets attached properties during parsing, before the column is added to a grid. So the usual declarative case falls into that early return and is never handled again. One option is to hook an event on the column that fires when it joins a grid. A simpler fix is to retry once on the column's Dispatcher at Loaded priority, by which point the grid is probably built.

The retry should call the same handler with the same d and e. It has to re-check that DataControl is a RadGridView before doing so, so a column that still has no grid does not reschedule forever. If the column is still detached at that point, it stays unhandled, and I will say so in the comment. Because the handler reads the current value through GetRadSharedSizeGroup rather than from e, the retry picks up whatever the value is at that moment. I should check what happens if the property changes twice before Loaded. Both retries would run, and the hookup logic probably needs to be idempotent. A test should declare the group in XAML on two columns, load the grid, resize one column, and check that the other follows.